The settings package no longer builds against the current bridge and project-organizer interfaces. The project-organizer event names it subscribes to, `Closed` and `Saved`, have been renamed to `PVcApplicationClosed` and `PVcApplicationSaved`. The security session is now retrieved by `ref` rather than by `out`. The package should compile again and still discard a pending grid edit when the application is closed or saved. It should also keep loading and sanitizing the security session settings as before.

Right now the control subscribes `OnApplicationClosed` and `OnApplicationSaved` through `SubscribePVcProjectOrganizerEvent` using `PVcProjectOrganizerEventType.Closed` and `.Saved`, and those enum members are gone. Other consumers are being moved to `PVcApplicationClosed`, `PVcApplicationSaved` and `PVcApplicationCreated`, so I use the same names here. I considered keeping aliases for the old names in the enum, but that would keep two vocabularies alive. Renaming at every call site is cleaner, and the other packages are doing the same. The handler setup is unchanged; only the event identifiers differ.

`m_Service.GetSecuritySession` now appears to take its argument by `ref`, so the call has to switch from `out`. With `ref`, `m_SecuritySession` has to be definitely assigned before the call. It is a field, so that is satisfied, but the callee may now read whatever is already in it. I should check that the field is initialized, or that a null value is acceptable to the service. The clamp on `SessionTimeout` afterwards stays as it is. That `ref` change probably pulls in a type from `JALROTIX.PVcBridgePackage.Interfaces`, so I add that using. A test should confirm two things. First, firing the closed and saved events still invokes the handlers and drops the pending edit. Second, a negative timeout from the service is still reset to 0.